COM reference resolution in GetInteropAssemblyDetailed breaks for some type libraries. The registry key it builds writes the major and minor version in decimal, but type library versions are registered in hex, so any version with a component of 10 or more is not found. The generated interop file names also carry a stray semicolon, so "Interop.Foo;.dll" and "AxInterop.Foo;.dll" come out instead of "Interop.Foo.dll" and "AxInterop.Foo.dll". Both should produce the correct names.

The method builds typeRefKeyName as TYPELIB\{guid}\major.minor using plain {1} and {2} placeholders, so the short version numbers are formatted in decimal. The comment says decimal too, which is wrong for how type library versions are registered. For versions below 10 the two forms happen to match, which probably hid the bug. Version 1.10 becomes "1.10" but should be "1.a". I'll use the {1:x} and {2:x} format specifiers rather than converting by hand. They give lowercase hex without padding, and the comment will now say hexadecimal. One edge case remains: if type_Version_Major or type_Version_Minor were negative, a short formatted with x gives its 16-bit two's complement form. Real type libraries probably don't have negative versions, but it is worth keeping in mind.

Separately, both String.Format calls for interop names include ";" before ".dll". That semicolon ends up in interopAssemblyName and then in the path built with Path.Combine, in the Interop branch at least. Removing it fixes the AxInterop and Interop branches alike. The type_name "Ax" prefix logic stays unchanged. Tests should cover a key for a version like 1.10 (expect "1.a") and one below 10, checking it stays the same. They should also check that both wrapper names come out as Interop.X.dll and AxInterop.X.dll with no semicolon. Any cached wrappers on disk with the old names would no longer be found. That probably just causes regeneration, but it is worth checking.